Every SoldarenLabel builds a ToolTipClass instance in its constructor, whether or not the label ever shows a tooltip. Most labels on a form never use one, so each carries an object it does not need, and disposes it again, for nothing. The label should only create its tooltip when something actually asks for it, as the library's buttons and panels already do. Labels without a tooltip should keep working exactly as before: hovering, leaving, changing the visual style and disposing must not fail. A tooltip made later must still reflect the label's current visual style settings.

Right now the constructor always assigns fToolTip, which is readonly. Several members rely on that object existing. The UseVisualStyle and VisualStyle setters push their values straight into the tooltip. OnMouseHover calls Show, OnMouseLeave calls Close, and Dispose disposes it. The ToolTip property just returns the field. That eager creation is the overhead I want to drop. The comment I'm adding notes that buttons and panels already create theirs on first use, so this brings the label in line with them.

I'll remove the construction from the constructor and make the field non-readonly. The ToolTip getter becomes the one place that creates the tooltip. When it does, it copies the current fVisualStyle and fUseVisualStyle onto the new instance. That copy matters because the setters may have run before anyone touched ToolTip, and with no tooltip they have nothing to forward to. Every other use of the field then needs a null check. The setters only forward when a tooltip exists. Hover and leave do nothing without one. Dispose only disposes when disposing is true and the field is non-null. I considered a separate creation helper, but the getter is the natural entry point. It is also what designer serialization touches through DesignerSerializationVisibility.Content. Reading it in the designer will therefore create the tooltip. I accept that, since it matches the other controls.

Tests should cover four things. First, a fresh label can be hovered, left and disposed with no exception. Second, setting VisualStyle and UseVisualStyle before first reading ToolTip produces a tooltip carrying those values. Third, changes made after creation still reach the tooltip. Fourth, repeated ToolTip reads return the same instance. The VisualStyle setter's null guard stays as it is.